The remote-connection placeholder also holds the console password-reading contract, which belongs to the init work, not to the push work. The password-reading pieces should live on their own so each issue can fill in its part independently without editing the same file.

Right now the placeholder for the remote test case store connection declares IRemoteConnection and IRemoteConnectionFactory, but it also carries IPasswordHelper and ConsolePasswordHelper. The ConsolePasswordHelper constructor takes an IConsole and ignores it, and ReadPassword throws NotSupportedException. That is why the file pulls in SpecSync.Tracing. Those types have nothing to do with opening a remote connection. Reading a password is part of the init issue, while this file is meant to be filled by the push issue, so the two pieces of work would collide here.

I am moving IPasswordHelper and ConsolePasswordHelper unchanged into their own placeholder file in the same SpecSync.Integration namespace. That way existing references still resolve without any edits. Once they are gone, this file no longer needs the SpecSync.Tracing using, so I drop it. The connection interfaces stay exactly as they are. I am not changing behaviour, so no new test is needed. It is enough to check that the build still succeeds and that registrations of ConsolePasswordHelper still compile, which should hold because the namespace does not change.